Saving a model with a bare file name and no folder part fails today. This happens with both the binary save and the XML save. Both should write the file relative to the current directory, the same as any path that has no folder.

SaveModelToBinFile and SaveModelToXMLFile both take Path.GetDirectoryName(AFileName) and call Directory.CreateDirectory on it whenever Directory.Exists says it is missing. For a bare name like "model.xml", GetDirectoryName returns an empty string. Directory.Exists on that string is false, so CreateDirectory is called with an empty path and throws before anything is written. The comment in the binary save already notes this but nothing acts on it. GetDirectoryName can also return null for a root path, and CreateDirectory rejects that too.

I'll skip the create step when the directory string is null or empty. I'll keep the existing-directory check for real paths, and apply this in both methods. Substituting the current directory would also work, but it does needless work and changes nothing about where the file lands. Tests should save both formats with a bare name and check the file appears in the working directory. They should also confirm that a nested, not-yet-existing folder still gets created.